Every view model that derives from BaseViewModel subscribes to the app-wide SystemResources.Resources.PropertyChanged event and to Settings.OnSettingsChanged, and never unsubscribes. Those long-lived publishers keep every view model alive after its page is gone, so memory grows as users navigate. Closed pages also keep raising property notifications. Dead view models should be collectable. Live ones must still relay IsAuthorized, CurrentBalance, KeyboardIsVisible and HasInternet, and must refresh CurrentBalance when the language changes.

In the BaseViewModel constructor, two lambdas are attached to long-lived publishers. One goes on SystemResources.Resources.PropertyChanged. It compares the incoming property name with nameof(IsAuthorized), nameof(CurrentBalance), nameof(KeyboardIsVisible) and nameof(HasInternet), and re-raises OnPropertyChanged. The other goes on Settings.OnSettingsChanged and raises CurrentBalance when CurrentLanguage changes. Both lambdas call instance methods, so they capture `this`. The publishers' invocation lists then hold a strong reference to every view model ever built. Nothing detaches them, so the view models leak and keep firing.

Unsubscribing in some dispose or disappearing hook would mean finding a lifecycle point that every subclass reliably reaches, and I'd have to check that first. Instead I capture a WeakReference<BaseViewModel> to the instance and have each handler call TryGetTarget. If the target is gone, the handler returns. Otherwise it calls self.OnPropertyChanged. The lambdas must no longer touch `this`, even implicitly, or the capture comes back. The nameof comparisons are compile-time constants, so they don't capture anything. The handler delegates themselves still pile up on the publishers, but they are small and become no-ops. A weak event manager would also prune them, but that is a bigger change. The existing try/catch and logging around this setup stays as it is.

A test should check two things. A live view model still gets PropertyChanged for each of the four names and for CurrentBalance on a language change. A view model with no other references can be garbage-collected, checked with a WeakReference after a forced GC, and raising either event afterward does not throw.